Two rival-car race tests build the same car, body, flag and checkpoint and overlap in what they check. I want a single test that shows laps only count after the checkpoint and that the lap count stops at four. That keeps the suite smaller and easier to read.

Today FlagCountsOnlyAfterCheckpoint passes the flag twice, expects LapCount 1, then passes the checkpoint and flag and expects 2. RivalLapsEndAtFour repeats the whole setup: it makes the EnemyGameScript named "AI-1", the "AIPos" body, the flag and checkpoint colliders, and sends "Start". It then alternates flag and checkpoint six times and expects 4. The second test adds only the cap check, so the duplicated setup is the real cost. Its flag-first order also makes it harder to tell which flag crossings should count.

I'll rename the first test to RivalLapsCountOnlyAfterCheckpointAndEndAtFour and remove the second. After the double flag pass and the assertion of 1, the test loops five times with checkpoint first, then flag. Without a cap, five valid laps on top of 1 would reach 6, so asserting 4 pins the limit. The explicit check for 2 goes away, since every loop pass is a valid lap. The double-flag assertion at the start still covers the gating. Nothing outside this file needs to change.